The method that splits a line and gives the younger connector its share of the old points probably no longer compiles: its temporary origin locals clash with same-named locals elsewhere in the method. The project needs to build again, with the point-offset logic unchanged.

Right now the code copies the thickness and style onto conn_young.line. It then takes conn1.Origin twice, into origin2 and origin3. From those it computes dxoff and dyoff against conn_young.Origin. Finally it adds old_pts from index _fb8_ onward, shifted by those offsets. The likely cause of the break is that other code in the same method now declares origin2 and origin3 in an enclosing or overlapping scope, which C# rejects. That still needs a check across the whole method. The smallest fix is to rename these two locals to origin4 and origin5, names that are unused there.

I could merge them into a single local, since both read conn1.Origin. I keep them separate so the change stays a pure rename and cannot affect anything else. A test should split a line and check that every point copied to conn_young is shifted by conn1's origin minus conn_young's origin in both X and Y, including when _fb8_ is the last index.